The command that presses a script's button cannot drive a method that runs when an input field finishes editing, such as the max-blocks setting's textChanged. It should let the command supply the typed text, so the field and its shown text hold that value before the method runs.

The button command looks up a method by type and name on the found component. Then it branches: a Toggle-parameter method with a bool argument, a toggle whose scene listener is the method, and otherwise a plain call. A parameterless method like Settings_Manager.textChanged reads its InputField, currentIPF. Right now the command just invokes it, so it only ever sees whatever text the field already holds. I am adding a branch ahead of the generic call. It applies when an argument is given, the method takes no parameters, and Scene.InputFields maps the type and method name to a field name. In that case I read that InputField by reflection, set its text to the trimmed argument, and copy the text into its child Text components. Scene builds currentIFT as a child Text of currentIPF, so this copy keeps currentIFT in sync.

I use a name table rather than guessing which InputField a method reads. That matches the existing Scene tables, and it keeps unrelated parameterless methods on the old path. The new field variable is declared with ticked, outside the try. If the argument is missing, the existing plain-invoke path still runs. A test should issue the command with a value and check currentIPF.text, currentIFT.text and whatever textChanged derives from them.